The form designers in AKUZ.Client each set their own mix of FetchMode and FormSaveBehaviour values, and many of those values are odd, one-off choices. DiscountCardForm uses FetchMode.Minimal and SaveBehaviour.AskDifferetial. Loading and saving should instead follow the framework's standard behaviour, so the forms act consistently and are easier to reason about.

In its designer code, DiscountCardForm sets FetchMode to PriteTra.UI.FetchMode.Minimal and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.AskDifferetial. That makes the form fetch only minimal data and probably ask about differential saving. Other forms carry similar scattered settings. I want this form to rely on the library defaults, so I am setting both properties to Default. I am not deleting the assignments. Keeping them explicit keeps the designer output stable and makes the intent visible, and the library's own default value for these properties is something I still need to check before relying on an omitted assignment.

The same normalisation is happening across the sibling forms. Most go to Default/Default, but a few deliberately take non-default values such as FetchMode.None, FetchMode.Full or SaveBehaviour.None. For this form, Default/Default fits because nothing about it suggests special loading needs. The size and name settings stay as they are. A test should open DiscountCardForm, confirm that its data loads fully under the default fetch mode, and check that the save prompt now follows the standard flow rather than the differential one.